The seven-size and ten-size report-size-group print layouts for sales sheets lose quantities. When a size group has more sizes than the layout has columns, lines in the extra sizes vanish from the printout. Their quantities and amounts are missing from the last size column and from the line total. Also, when one style and colour appears at more than one discount or settlement price, each printed row shows the combined totals and amounts instead of its own. Printed sheets should account for every unit and show per-row totals that add up correctly.

Both layouts build a temporary #Temp that assigns each size in a report size group a KeyId of the form SizeN, numbered in showorder. Straight after, they run a DELETE that removes every entry numbered past 7 (or past 10 in the ten-column method). #Temp1 is then built with inner joins, including to #Temp on the size id. So a sale line whose size sits past the last column never reaches #Temp1. The last column, Size7 or Size10, is computed as total minus the earlier columns, and total is summed from #Temp1. The dropped units therefore fall out of the last column, out of 小计, and out of every amount column. The comment above the seven-size query and the ten-size method's summary both describe this dropping as if it were intended, but on a printed sales sheet it means missing stock.

The fix I want is to keep those lines and fold them into the last column instead of deleting them. I can do that by updating their KeyId to Size7 (or Size10) rather than deleting the rows. I considered widening the layout or pivoting more columns, but the whole point of these layouts is a fixed number of columns. The last column is already defined as a remainder, total minus the rest, so it naturally absorbs any number of overflow sizes. The #Temp rows stay distinct because each keeps its own size id. Several sizes now share one KeyId within a group, but #Temp1 joins on size id, so each sale line still matches exactly one #Temp row. The headings query at the top uses MAX(SizeId) per KeyId. Overflow sizes probably just get no heading of their own, and the last column's heading shows one of them. I'll say that in the comments rather than claim otherwise.

The second problem is in the sub CTE. Its inner aggregate groups #Temp1 only by styleid and colorid, then joins back on those two columns. The output, though, carries discount and s_price per row, and the outer query probably splits rows on them. When one style and colour is sold at two prices, each resulting row gets the sums for both. Its amount columns are then inflated, and its last size column, being total minus that row's own sizes, picks up the other row's quantities. Grouping the aggregate by discount and s_price as well, and joining on them, gives each row its own sums.

Those two columns can be NULL. A plain equality join would drop such lines entirely, which is the kind of silent loss I'm fixing. So the join needs a null-safe comparison: equal, or both NULL. I prefer that to ISNULL with a sentinel, because a sentinel could collide with a real value.

The same edits apply to both methods: the UPDATE in place of the DELETE, the extra grouping, and the null-safe join. Whatever value is passed for size_table, the seven-column and ten-column variants must stay consistent. The explanatory comment and the XML summary need rewording so they no longer claim sizes past the limit are discarded. Other similar layouts elsewhere in the project may have the same DELETE or grouping pattern and still need a look.

A test should use a size group with more sizes than columns, with sales in the overflow sizes. It should check that the last column and 小计 include those units and that the amount columns include their value. A second case should sell one style and colour at two settlement prices, or with one discount NULL. It should expect two rows whose totals and amounts each cover only their own lines and together match the sheet.